In the shipping management view, the fulfillment area has an action for sending an order to Cylatro fulfillment, but clicking it does nothing. Users expect it to open the outbound sync for that fulfillment, the same way the other fulfillment actions already respond.

In the constructor area of Versandverwaltung, every fulfillment action gets its Run event wired to a handler. ActionLieferscheinOeffnen, ActionAuftragOeffnen, ActionAnAmazonSenden, ActionLoeschen and the status actions all have one. ActionAnCylatroFulfillment exists on the fulfillment object but has no subscriber, so triggering it does nothing. A handler named ActionDraderioOutboundSyncOeffnenOnRun already exists in the class and opens the outbound sync, which is exactly what this action should do. So I only need to subscribe it, right next to the Amazon one.

I'm reusing that handler rather than writing a new one because it probably already works out which item is selected. I still need to check that its signature matches the Run event. I should also check that it works when the sender is the fulfillment action and not the action it was first written for, for example when nothing is selected. The odd Draderio/Cylatro naming is unclear, but it seems to refer to the same integration. A test should confirm that running ActionAnCylatroFulfillment calls the outbound sync exactly once.